The Cuentas por Cobrar UI tests drive report and document forms by calling each form's internal toolbar methods directly: print, export, search, save, delete, new. No user can do that. A user clicks a toolbar button, and the button may be hidden or disabled in the form's current state, or wired to extra handling. So the tests can pass while the real button does nothing or fails. The tests should trigger these actions the way a user does, by pressing the named toolbar button, so that they cover what users actually experience.

Today each test opens a form through the session helper, sets filters through `Sesion.Campo`, and then calls a method such as `metImprimirFormaBase`, `metExportarFormaBase` or `metBuscarFormaBase` on the form instance. That runs the action's body directly. It skips everything between the toolbar and that method: whether the button exists on this form, whether it is enabled, and whatever the click handler does before or after delegating. The estado de cuenta, pólizas por broker, cartera por broker, histórico and proyección tests all work this way, as do the cobranzas, vencimientos, saldos, nota de débito and factura tests in sibling files.

The root problem is that these tests verify the form's logic, not the interaction. A regression where a button is left disabled after a search, or is not bound to the base method at all, would pass unnoticed. Because the forms share a common base with a toolbar whose buttons are named by caption ("Imprimir", "Exportar", "Buscar", "Guardar", "Eliminar", "Nuevo", "Limpiar"), pressing by caption is a natural and readable way to express intent. I'll route every call through a single helper, `Usuario.Pulsar(forma, caption)`, that finds the button on the form and clicks it. I'm not scattering toolbar lookups through each test.

I considered keeping the direct calls and asserting button state separately. That doubles the work and can still drift from what the click handler really does. Another option is having each form expose its toolbar and calling `PerformClick` inline, as the tests already do for `btnBuscar` and `ubtnBuscarFactura`. That also works, but one helper keeps the intent clear and gives one place to fail loudly when a caption is missing or disabled. The inline `PerformClick` calls on form-specific buttons stay as they are, since they are not part of the shared toolbar.

Edge cases follow from honouring button state. In the factura test, the form has just saved a document, and pressing "Buscar" straight away probably hits a toolbar state where search is not offered until the form is cleared. So that test has to press "Limpiar" first, as a user would. I need to check every other sequence the same way: save then search, search then delete, print twice in a row after changing a filter, and the estado de cuenta case where "Imprimir" is pressed with no client selected and must still reach the validation message "Debe de seleccionar un cliente". If any of these buttons is disabled in that state, the test will now say so. Either the sequence was unrealistic or the form has a real bug, and I'll have to decide which.

Beyond this file, the same replacement has to go through every test class in the project that calls `met…FormaBase` methods, and `Usuario` has to exist in the test support code. Its lookup should match on the caption text, and it probably needs to see the form's actual toolbar object and respect the enabled and visible flags.

The helper's own behaviour is what the tests must pin down. Pressing a caption that is not present or not enabled should throw with a clear message rather than silently doing nothing, or a missing button would turn into a confusing assertion failure later. The existing assertions on report rows, sums like 1600m and 13800m, Excel row counts and messages stay unchanged. They keep confirming that the click reached the same logic the direct calls did.